A new game starts the player with 999888888 rubles and 999888888 gold, held as floats. At that size a float cannot hold every whole number. Small prices are not taken exactly: buying a machine for 10 gold does not lower the balance by exactly 10. The start-of-game analytics event reports 999888900 instead of the seeded amount, and the money panel may never settle on the real balance. The starting funds should still be generous, but every whole amount should stay exact.

PlayerState seeds moneyRUB and moneyGold with 999888888. Both are floats, which hold whole numbers exactly only up to 2^24, about 16.7 million. Above that, neighbouring values are many units apart. So the seed is already rounded, which is probably why the PlayerLvlUp analytics line prints 999888900. Subtracting a 10-gold price lands on the nearest representable value, not on start minus 10. The money panel probably animates towards the stored balance, so it can show a figure that never quite matches. Switching the fields to double or decimal would also fix this, but that reaches into the getters, saving and loading, and display helpers such as Float2StrInt. Lowering the seed is much smaller. I pick 1999888: it is well under 2^24, large enough that playtesting is not starved, and still above the 90000 that StartTests subtracts for its "money went down" check.

The tests repeat the old literal, and they all need the new value. GameLifeTests and StartTests assert it directly, MachineTests keeps it as a StartMoney constant, and the analytics assertion in StoreAndServicesTests should expect PlayerGold=1999888 and PlayerRub=1999888. I also want a test that buys a machine with gold. It should check that exactly 10 gold is taken and rubles are unchanged. After about 60 frames, goldValueText should show Float2StrInt of the new balance, so the panel is known to reach the true amount.